The attribute-lookup switches in this file wrap every case label in parentheses, for example `case (XmlManagedMsg.AttributeEnum.AttrDataMember):`. The parentheses do nothing, but they clutter a long run of near-identical switches and make them read unlike ordinary C#. They probably also trip the usual "unnecessary parentheses" style checks. I want the labels written in the plain form, matching the same cleanup in the sibling file. Behaviour must not change: each switch should return the same attribute object, or null, for the same enum value as it does now.

This file has a class-level switch and many per-field switches, all keyed on an `XmlManagedMsg.AttributeEnum` value. The class-level one maps `AttrDataContract` to a new `XmlManagedMsg.IMWSDataContract` and `AttrSerializable` to a new `System.SerializableAttribute`. It also has an `AttrXmlRoot` branch, whose comment says the root element name carries a prefix and uses an empty namespace with IsNullable false. Each per-field switch maps `AttrXmlAttribute` to a new `XmlAttributeAttribute` and `AttrDataMember` to a new `IMWSDataMember`, and falls through to `default: return null`. Every label in these switches has its constant wrapped in parentheses.

Nothing is broken here. A parenthesized constant is still a constant, so the compiler treats `case (X.Y):` and `case X.Y:` the same. Newer language versions read the parenthesized form as a parenthesized constant pattern, which matches the same way. The problem is only readability and consistency. The parentheses make each label look like a cast or a computed expression, and because the block repeats over a dozen times, the noise adds up. Analyzers that flag redundant parentheses would likely point at every one of these labels. The sibling file with the same switch-on-fieldId structure is getting the same treatment, using its own enum member names `XmlAttribute` and `IMWSDataMember`. Leaving this file as it is would make the two files drift apart.

I am choosing to drop only the parentheses. I could restructure the code, since its shape suggests it: the per-field switches are identical, and one shared helper, or collapsing the field cases, would remove most of the repetition. That would be a behavioural refactor mixed into a cosmetic one. It would also make this file differ in structure from the sibling, which keeps its per-field blocks. Turning the switches into switch expressions has the same drawback. The smallest edit keeps the review trivial: every touched line is a case label, and every branch body stays exactly as it is.

The edge cases are parsing questions. A parenthesized dotted name followed by a colon cannot be read as a cast, because nothing follows it to be cast. So removing the parentheses cannot turn a label into something else. No label is duplicated within a switch, so no new compile errors about duplicate cases should appear. The `default: return null` branches and the `AttrXmlRoot` body with its comment are left as they are.

Beyond this file and the sibling, other files may use the same parenthesized label style on `AttributeEnum`. I would search for `case (XmlManagedMsg.AttributeEnum` across the project and clean up any remaining hits in the same way. If the project turns on a style rule for this, it can be enforced afterwards, but that is a separate decision.

Since the result should be semantically identical, a test should pin down the mapping rather than the syntax. At class level, `AttrDataContract` should give an `IMWSDataContract` and `AttrSerializable` a `SerializableAttribute`. `AttrXmlRoot` should give whatever the unchanged branch builds. For a sample of field ids, `AttrXmlAttribute` should give an `XmlAttributeAttribute`, `AttrDataMember` should give an `IMWSDataMember`, and any other enum value should give null. If such tests already exist, a clean build with them passing is enough.